The slider control no longer builds cleanly now that the VB6 constant enums (VBRUN, MSComctlLib, MSComCtl2) sit under the library's own VBLibrary namespace, not as top-level namespaces. Its imports point at namespaces that no longer exist. With both VBRUN and MSComctlLib imported, names such as OLEDropConstants and DragOverConstants probably become ambiguous. The slider should compile against the new layout. It must keep using the VB runtime drag and drop enums for its OLEDropMode property and its drag-over dispatch, so that it behaves as before and still satisfies IVB6Control.

Today VB6Slider imports VBRUN and MSComctlLib as bare top-level namespaces. It refers to OLEDropConstants and DragOverConstants without qualification: in the _oleDropMode field, in the OLEDropMode property and its setter, in the ProcessDragOver signature, and in the OnDragEnter, OnDragLeave and OnDragOver overrides that pass vbEnter, vbLeave and vbOver. The enum namespaces now live under VBLibrary, so those imports no longer resolve. I am pointing them at VBLibrary.VBRUN and VBLibrary.MSComctlLib.

Fixing the imports alone is probably not enough. Once both namespaces are imported side by side, a bare OLEDropConstants could match a type in either one, and the compiler rejects that. The slider already spells out MSComctlLib.MousePointerConstants for _mousePointer, which suggests the same clash exists there. I could drop one import or add an alias. But the slider genuinely needs types from both namespaces, and dropping one would break other members. Qualifying the drag and drop types as VBRUN.OLEDropConstants and VBRUN.DragOverConstants fits what the file already does. It also makes it obvious at each use that the VB runtime enum is meant. I am leaving DragModeConstants unqualified. That assumes only one of the imported namespaces defines it, which the build will confirm. VB6Toolbar and VB6Animation need the same treatment, so I am applying it consistently there too.

Several other places need a look. The OLEDropMode property implements IVB6Control.OLEDropMode, so the interface has to declare the same VBRUN.OLEDropConstants type or the Implements clause fails. VB6Utils.DispatchOLEDragOverEvent has to take VBRUN.DragOverConstants. The DefaultValue(0) attribute on OLEDropMode stays as it is, and 0 should still mean vbOLEDropNone. Designer-generated code and serialized forms that reference these enums may also carry old namespace names and should be checked.

Behaviour must stay the same. A test should pin down several things. The default OLEDropMode leaves AllowDrop off. Setting any mode other than vbOLEDropNone turns AllowDrop on, and setting vbOLEDropNone again turns it off. Drag enter, over and leave dispatch the vbEnter, vbOver and vbLeave states to the OLEDragOver handler. The leave case deserves its own check, because it builds an empty DragEventArgs through VB6Utils.CreateDragEventArgs.